When the label paste operation fails after the transaction has already been committed, for example during the error check, the catch block still calls Rollback on the committed transaction. That call throws again, so the user never sees the E0001 error message. The failure should instead be reported normally.

Inside the using block, the code begins a transaction, does the paste work, calls trans.Commit(), and only then runs DBAccess.Data.DBAccess.ErrorCheck and whatever follows. The catch is a bare catch that calls trans.Rollback() unconditionally and then Message("E0001", ss03_1). If anything after Commit throws, Rollback runs on a completed transaction. ADO.NET providers typically throw InvalidOperationException in that case. The exception escapes the catch, and the user sees a crash instead of the message.

I'll track with a local bool whether Commit succeeded and only roll back when it didn't. Errors before or during Commit still roll back as they do now, and errors afterward skip straight to the message. I could move ErrorCheck out of the try, but that would change how its failures are reported. Wrapping Rollback in its own try would hide real rollback errors. Testing should force an exception after Commit and check that E0001 shows and nothing escapes, and also check that a failure before Commit still rolls back.